DisplayStoreRow uses terse loop variable names (i, p, ratio) that make the store row layout and lifecycle code hard to read. Rename them to meaningful names so the column positioning math is self-explanatory, without changing any behavior.

The row lays out its elements only when mItem holds more than one. It splits the design resolution width into quarters and places each element at the centre of its quarter, using a counter that advances per element. Clear destroys each element, and OnUpdateData forwards the update to each. All three loops call the element i, a name that usually means an integer index. The quarter width is called ratio, and the column counter is called p. None of these names says what the value holds.

I'll rename ratio to columnWidth, p to column, and the loop variable to element in every loop. This is a pure rename: the arithmetic, the count check and the calls stay the same. No callers are affected, because these are all locals. The only thing to verify is that the names don't shadow a member, which probably needs a quick look at the rest of the class. Existing layout behavior, if tested, should stay unchanged.